In the view model, the backing field behind SaveAsProfileCommand is named as though it belongs to a plain "save profile" command. That misleads anyone reading or extending the class, and it risks collision or confusion with a real save command. The field name should match the save-as command it caches.

The SaveAsProfileCommand property lazily creates a RelayCommand that calls ExecuteSaveAsProfileCommand and caches it in a private field called _saveProfileCommand. The behaviour is fine, but the name says "save" when the command is "save as." A reader could assume the field backs a different command. If a plain save-profile command is added later, or perhaps already exists elsewhere in this large class, the name would clash or be wired to the wrong property. I still need to check that no other property in the class refers to _saveProfileCommand.

The fix is to rename the field to _saveAsProfileCommand and update the null-coalescing lazy initialisation to use it. The alternative of renaming the property is worse, because views probably bind to SaveAsProfileCommand by name. The field is private, so no other file needs to change, and the command should behave exactly as before. Tests are hardly needed. At most, a check that the property returns the same instance on repeated gets would confirm the caching still works.